The OAuth token code in this services file checks for a "server disabled" error using an ErrorCode member name that no longer matches how that code is declared, so the project fails to build. References should use the declared names so disabled-server handling keeps working.

Right now three catch blocks compare uex.ErrorCode against ErrorCode.OAuthServerDisabled. The first passes the exception to ExceptionHandler.ProcessException(true, uex). The second stores it in tokenException and copies oAuthServer.AccessTokenInfo.IsServerEnabled into info. The third only stores tokenException. The enum probably declares this member as OAUTH_SERVER_DISABLED, so these references no longer resolve. The same mismatch appears elsewhere: VariableNotFound, FormTypeNotFound, the DoesNotExists spellings, EmptyXMLSource, DatabaseError and others all need their call sites brought in line.

I could add alias members to ErrorCode with the old spellings. That would spread duplicate names through a shared error contract, so I'll change the call sites to the declared names instead. The comparison is on enum value, so each branch keeps its behaviour as long as the declared member is the same code. A test should show that a UserException carrying the disabled-server code still takes the special branch and sets tokenException, and that any other code does not.